The new panel finder code no longer builds against the current shared model interfaces. The enums and helpers it relies on have been renamed or reorganised. Section types are now named Frame, Longitudinal and Deck rather than X, Y and Z. The entity type for this finder has a new name. Element topology has a single Plane kind instead of separate plate and shell kinds. Coordinate checks on face elements now expect an axis. The finder should compile again and behave as before, so that sections, titles and element recognition keep working.

Right now this finder reports its entity type as `EntityType.SPF`. It switches on `SectionType.X`, `SectionType.Y` and `SectionType.Z` to pick axis descriptions and to send coordinate sections to `AddSectionByCoordinate`. It builds the recognition set from two topology queries, `DaltedorElementTopology.Plate` and `DaltedorElementTopology.Shell`. It also passes the `SectionType` straight into `IFaceElement.IsCoordinateConstant`. None of those names match the shared interfaces any more, so the problem is purely a build break after the upstream rename. Nothing in the panel-finding logic itself is wrong.

I map the old names one to one. X becomes `SectionType.Frame`, Y becomes `SectionType.Longitudinal`, and Z becomes `SectionType.Deck`. The entity type becomes `EntityType.NewPanelFinder`. The older finder in `DALTEDOR.Model.PanelFinders` needs the same section renames in its switch statements, its `PanelBuckling` constructors and its orientation-plane selection. I keep the axis descriptions tied to the X, Y and Z resource strings, because the user still sees the geometric axis. The section plane vectors stay as they are: the default is {1,0,0}, Longitudinal gives {0,1,0} and Deck gives {0,0,1}. Section behaviour is therefore unchanged.

`IsCoordinateConstant` now takes an `Axis`. There are two options: write a small mapping function, or cast the enum. I go with the cast `(Axis)sectionType` in both `CheckSameCoordinate` and the counting loop. It is the least invasive choice. It only holds if Frame, Longitudinal and Deck have the same underlying values as Axis X, Y and Z, and I still need to confirm that in both enum definitions. `Custom` must never reach these calls, because a cast of Custom has no meaningful axis. The coordinate path is only entered for the three axis types in `AddSection`, but I still want to check every caller of these two methods.

For topology, the plate and shell kinds have merged into `Plane`. I point both queries in `GetElementsRecognitionSet` at `Plane`. The second query is now redundant and adds every id a second time. The `Intersect` used with `UseSelection` removes duplicates, and the method returns a `HashSet<int>`, so the result is probably the same set either way. The comment about "plate and shell elements" still describes the intent, since both now count as plane elements.

Other files need matching updates. The node-neighbour lookups move from `model.GetAttachedEntities(..., MeshType.Panel)` to `RecognitionMethods.GetAttachedEntities(model, ..., MeshType.Node)`. The border types `Stiffend` and `StiffendRemoved` become `BeamBorder` and `PredefinedGirderBorder`. Several unused usings go away. In the section search, resources now come from `SharedResources.Properties.Resources`. The property condition becomes `ConditionOperation.Add` with `PropertyFamilyType.Family2D`, and the start message colour becomes Orange. I still need to check the remaining references in the project for the same renames.

A test should confirm four things. First, adding a Frame, Longitudinal or Deck section produces the same title text and coordinate as the old X, Y and Z sections did. Second, `GetAxisDescription` still returns the X, Y and Z resources for those types, and an empty string for unknown types. Third, the counting for a Longitudinal section uses the {0,1,0} plane and asks elements about the Y axis, which pins down the ordinal assumption behind the cast. Fourth, with `UseSelection` on and off, the recognition set contains exactly the plane elements in scope and no others.